The home tests leave two behaviours unchecked. Clicking the header after scrolling the home content should bring the list back to the top. Confirming "clear all blocks" should close its confirm panel before the block list is reopened. Without checks, either could break unnoticed.

The first home test waits for LoadingPanel2 to close and checks the header's ModeName. It never looks at what clicking the header does. I want to scroll HomeContent to 0.3, click HeaderWClick, and then assert that the Lists dump reports HomeContent at scroll 1. The value 1 is the top of a vertical scroll rect, so this pins the jump-back-to-top behaviour. The clear-all flow currently chains the clear click, yes_button and Select_BlockUserList in one Do call. If the confirm panel stayed open, the reopen click could still land, and the empty-list text could still appear, so a stuck panel would pass.

I will split that call. After yes_button I assert that BlockContents_ConfirmPanel is no longer active, then I click the block list as a separate step. The final wait for "ブロックしているユーザーは存在しません" and the reload into the full HomeContent list stay as they are. This belongs with the wider coverage push seen in the login, chat and content tests. I will probably check that the Show output really formats the scroll position as "[scroll 1]".